This data-access class keeps its own copies of logic that other classes in the same layer also have: resolving a team's storage root folder (TeamPath plus TeamFolder, falling back to the site-relative Config.Userpath), turning a team table row into a Model.team, and building OleDb parameters. When these copies drift apart, the same team can resolve to different folders or be mapped differently depending on which code path runs. The goal is one shared version of each. Callers must see the same results as today: the same root with a trailing '/', the same team model, and the same parameter values.

Right now the private TeamRoot(team) here queries TeamPath and TeamFolder for the named team. If TeamPath is non-blank it uses TeamPath+TeamFolder. Otherwise it falls back to Config.Userpath, either as an absolute path when it contains ':' or mapped under the site root. It then normalises backslashes and makes sure the result ends in '/'. The per-user root resolver in Other has almost the same body, reached through a reg-to-team join. GetUserPathInfo also copies, field by field, the mapping that Team does in its team lookup. Each fix has to be made in two places.

My plan is to move the root computation in Other into an internal TeamRoot(DataRow) that takes the team row, or null. The user resolver keeps its own query and its http.Items caching around that call. Here, TeamRoot only fetches the row and hands it over. When the team name is null or empty I pass null and skip the query, which matches today's behaviour of going straight to the fallback. A missing row or a blank TeamPath also ends in the fallback, because the shared method checks for a null row and trims TeamPath. Inside the shared method, HttpContext.Current replaces the caller's local http, since the method no longer has one. In the same way, Team gets an internal ToModel(DataRow) that returns null for a null row. GetUserPathInfo and Team's own lookup both use it, so GetUserPathInfo still returns null when the user has no team.

The local P(name, object) builds "@"+name and turns null into DBNull. Pointing it at AllPath.P means I have to check that helper's overload. In particular I need to confirm it adds the prefix and handles null the same way, because the string helper in the config class maps null to "" and uses the name exactly as given. I don't want to pick up that behaviour without meaning to.

Tests should check the resolved root in four cases: a team with a TeamPath, a team with a blank TeamPath, a nonexistent team, and a null or empty team name. They should cover both an absolute Userpath and a relative one, and confirm the trailing slash is always there. GetUserPathInfo should return null for a user with no team and a fully filled model otherwise.